Several scripts use local and field names that say nothing, or say the wrong thing, about what they hold. Examples are a subtitle field named `_subTitle` that holds the split message lines, `a`, `produce`, and scale variables whose names mix up width and height. These names make the code hard to read and easy to misuse. The names should say what each value is, and behaviour should not change.

In the Subtitle component, the private array `_subTitle` is filled by splitting `message` on '@'. Its length gives `_count`, and `GetDisplayString` indexes into it to append one entry plus a newline to `_displayString`. So it holds the individual lines of a subtitle, not a subtitle. The name is also easy to confuse with the class name. I am renaming it to `_lines`, which matches how it is used.

The field is private, so the only references are the split, the length and the index. All three have to change together, and nothing outside the class should be affected. That still needs a quick search in case a serialized or reflective use exists. The same pass covers unclear locals in other scripts, such as `a` in TowerFire, `produce` in Monster and `_hero` in HeroListItem. It also covers WeaponItem's `contentVerScale`, which is really width over design width. This is a pure rename, so a test only needs to confirm that a message with '@' separators still shows one line per segment, in order.